Unloading a caravan's pack animals is tedious today. A colonist has no direct way to take a rope-managed animal such as a yak, walk it to the unloading spots that accept its cargo, and put it away afterwards. I want an "Unload <animal>" option when right-clicking such an animal. The colonist should rope it, plus nearby animals whose cargo some spot accepts, visit each relevant spot, and end at a pen, or at a hitching post if there is no pen. Animals carrying nothing any spot accepts should get a disabled option that says why. Animals that are not rope-managed get no option. The demo program should show all of this.

The demo program already walks through the unloading spot features using a set of helpers: MakeSpot, MakePawn, Goods, Carries, Accepted, PrintGoods and TickUntilIdle. Its last section links an extra spot, unlinks it and destroys it, then prints how many spots remain. Nothing in it covers pack animals being led to spots. So once the right-click behaviour exists elsewhere in the project, this program is where I show it end to end and pin its output.

I start each new scenario on a fresh Map(14, 10) and reset Find.Maps, so leftover spots and pawns from earlier sections can't leak in. The first scenario needs spots with distinct filters, which makes the routing visible. I set allowAll to false on one spot and allow only Meal, and do the same with Steel on another. I add a PenMarker in a far corner. Yak A carries meal and steel, so it needs both spots. Yak B carries steel and medicine, so only part of its load has somewhere to go. Yak C carries only medicine, which nothing accepts. A Mule carrying steel stands in for an animal that is not rope-managed. I expect the mule's menu to be empty, so printing the option count is the clearest check.

I need two small helpers. PrintAnimals shows position, roping state (via roping.IsRoped and RopedByPawn) and cargo. PrintAnimalMenu prints each FloatMenuOption label and marks it when Disabled. Printing Yak C's menu shows the disabled reason. Printing Eve's menu on Yak A after Dan has already taken the job shows how a second colonist sees an animal that is already claimed. I still need to look at what that option is supposed to say, probably a disabled entry naming Dan.

The interesting state is the plan, not only where things end up. So PlanThenTickUntilIdle ticks until the UnloadingMapComponent has an entry in taskLists for the roper. It stops after at most 1000 ticks so a broken job can't hang the demo. It then prints the roper's Ropees and the task list's ToString, indented, and hands off to the existing TickUntilIdle. One catch: if the component never records the list, the indexer throws. I accept that, since a crash is an honest failure in a demo. Afterwards I print goods, the animals and Dan's position. These should show Yak A and Yak B penned and unloaded of what the spots accept, Yak B still holding medicine, and Yak C untouched and unroped.

The second scenario covers the fallback. There is no pen, a single unfiltered spot, and a HitchingPost. Yak D carries only steel. After choosing its option and running the plan, the yak should end up at the post. I reuse the same helpers so the two scenarios read the same way.

Other files have to supply the real behaviour. That means GetFloatMenuOptions on rope-managed animals, the job that ropes nearby eligible animals, the task list kept per roper in the map component, and defs for Yak, Mule, PenMarker, HitchingPost and Medicine. I still need to check each exists with the names this program uses. What the output should pin down: which animals get roped and which are skipped, the order of spot visits in the task list, the disabled reasons, the empty menu for the mule, and the final resting place of pen versus post.